The right-click menus on the Today and To Do lists break in two cases. On an empty list, or when a right click lands where no row is selected, choosing Up, Down, Remove, Edit or Move Task reads the list with no selected row and fails. When a list has scrolled, a right click probably selects the wrong row rather than the one under the pointer. The menus should do nothing when no row is selected. Once the list has scrolled, they should act on the row the user actually clicked. Otherwise tasks get moved, edited or removed by mistake.

Every menu handler for the two lists starts by reading the list's SelectedIndex. It then goes straight to Items[index] or Items.RemoveAt(index). This covers menuUp_Click, menuDown_Click, menuRemove_Click and menuEdit_Click for lstToday, plus menuMoveTask_Click, menuUpToDo_Click, menuDownToDo_Click, menuRemoveToDo_Click and the To Do edit handler for lstToDo. None of them checks for a missing selection. When SelectedIndex is -1, the indexer or RemoveAt throws. That can happen on an empty list, or after a right click that the MouseDown handler does not turn into a selection. The doc comment on menuMoveTask_Click already says a selected row is needed, but nothing enforces it.

The simplest fix is an early return when the index is -1, put at the top of each handler before anything reads Items. I prefer this to disabling the menu items when the menu opens. A guard covers every way a handler can be reached, including direct calls. It also keeps each handler self-contained, with no new state to keep in step. I'll reword the doc comment so it says that these items do nothing without a selection. The upper and lower bounds that Up and Down already check stay as they are.

The second part concerns the lstToday_MouseDown and lstToDo_MouseDown handlers, which pick the row before the menu opens. The row under the pointer depends on TopIndex as well as the pointer's Y position. My guess is that the current mapping ignores scrolling, so it needs a look in both handlers. Letting the ListBox work out the row from the point is better than doing arithmetic on ItemHeight. On an empty list or below the last row it should leave nothing selected, so the menu items then do nothing.

The tests should check the following. On each empty list, a right click at a point inside it followed by every menu handler throws nothing. After thirty more entries and TopIndex set to 10, a right click at Y = ItemHeight + 1 selects index 11 in both lists.